In the supplier scan screen, typing a non-numeric supplier ID crashes the form instead of showing the "请输入正确的供应商ID" message. Also, after pausing a scan and choosing "继续搜索", the last processed row is scanned a second time. Both should behave correctly.

The ID check calls int.Parse on the trimmed text of txt_供应商ID2 whenever it is non-blank. Input like letters, or a number too large for int, throws a format or overflow exception before the "<= 0" test can show the friendly message. I'll use int.TryParse and treat a failed parse the same as a zero or negative value, so both give the same MessageBox and return. A blank box still skips the check and means scan every supplier. Wrapping int.Parse in a try/catch would also work, but it is clumsier for plain validation.

In the scan loop, _当前数组下标2 is set to i after each row is processed. If resume starts from that index, which I still need to confirm, the row at i runs again. Storing i + 1 makes the saved position point at the next unprocessed row and matches progressBar2.Value = i + 1. Tests should cover non-numeric, zero and negative IDs, and a pause followed by resume that processes each row exactly once.